The battle tests only follow a match at the headquarters' first level and territory control. Nothing checks the rest of the battle flow once the headquarters has been upgraded: attacking a player picked from the real-time targets list, paying for the unit boost, using an ability, and paying for the next map. The costs should follow the headquarters' level, and the next map should load the rival's base fresh from its data rather than carry over the damage from the previous fight. This needs a test that plays the whole flow through the UI.

The existing battle tests boot the loaded base, find and fight a match with the army and an ability, end it and go home, and separately check territory control. All of that runs at the headquarters' starting level. So the costs that setup keys to the level, such as enterBattleCost, the unitResupplyData used by the boost and the boostAll duration, are only ever read for one level. The real-time targets list, the boost button and the next-map button are not exercised at all, so a level lookup that is off by one, or a next map that reuses the grid objects already loaded, would go unnoticed.

I want one scenario that walks the whole path as a player would. It upgrades the headquarters at tile 21,21 and finishes the upgrade at once through the purchase confirm. It checks that GameManager.GetUpgradeDependencyLevel() is 2, opens the battle screen and expects battleMatchCost to read "40". It then takes the first BattleListItem, expects its name to be "RIVAL", and taps its attack button. I wait until MapManager.GetMapPlayerId() is "2" and the loading screen has gone, instead of running for a fixed time, so the test does not depend on how long loading takes.

Inside the battle I need to deploy the army twice, so I am adding a small private helper. It taps the border at column 1 for rows 20 to 22, then runs the loop long enough for the troops to parachute in. With the army down, the boost label should read "10". After tapping it, GameManager.IsBoostAllActive() should be true and cash should be 30. I read that as 10 cash spent, but the starting balance comes from setup and I still need to confirm it. Next comes the air strike from the AbilityDisplayButton at tile 17,21. It should leave the contributor turret "22" at 700, which confirms the ability still lands while the boost is running.

The next-map step is the part most likely to be wrong today. The label should read "40", the same level cost. After tapping it I wait until FindGridObject("contributor", "22") returns a different object from the damaged turret, so I know a real reload happened and not just a label change. Coins should then be 3960. The new turret must be back at 800, since the map is the rival's base as its data holds it. Keeping the old instance and comparing by reference is the cleanest signal I have that the map was rebuilt.

To show the fresh base really fights, I deploy again, select the unit at 1,21, target 17,21 and wait for the turret's health to drop below 800. I then assert exactly 740, which is 800 less the tank's 60. An exact value catches a leftover boost multiplier or stale damage carried into the new map. Each run ends by asserting that Exceptions is empty, like the other tests do.

Making this pass probably needs changes outside the test. The boost and next-map costs have to come from the current headquarters level, and the next-map load has to rebuild the rival's grid objects from data rather than keep the existing ones. I still need to look at how the battle UI, GameManager and MapManager handle those two steps before I decide exactly where the fixes go. I am also updating the class summary so it mentions the listed, boosted and next-map flow.